The Buildings model in the user namespace no longer builds, because the bare name `Resources` there no longer means the static resource list. Resource capacity must still be sized and computed over every resource id, with no change in behaviour.

Buildings uses `Resources.All` in three places. It sizes `_resourceCapacity` with it, and `UpdateResourceCapacity` uses it both as the loop bound and to read each element. That loop caps Gold and Steam from 0 and treats every other resource as unlimited (int.MaxValue) before storages add to it. Some member named `Resources` is probably now in scope, perhaps inherited from the base or brought in by the resource-handling code that calls `Resources.Add` with the new change reasons. If so, the simple name binds to that member instead of the type, and `.All` no longer resolves.

I could rename the member, but callers elsewhere use it. A using alias would hide the intent. The smallest local fix is to qualify the name as `Types.Resources`, which should resolve from inside BelriNex.Model, though that still needs a check. The array size and the loop bound must both use the same list. Any other bare uses of `Resources` in this file need a look. A test should check that the capacity array has one slot per resource. It should also check that Gold and Steam equal their storage totals while the other resources stay unlimited.